Callers of the user, character-list and game-list fetches on the API client must pass a cache flag every time, even when they just want fresh data. The request is to make a plain call with only the callback (and soft id) fetch live data, so call sites stay short and consistent.

Right now GetUser, GetCharacterList and GetGameList each take a required fromCache bool, placed before the already-optional showLoading. Every caller has to spell out fromCache, usually as false, and a caller that wants the default loading behaviour still has to supply it. The new data-layer and puzzle tests call these methods the way the game does, and requiring the flag everywhere is noise.

The simplest fix is to give fromCache a default of false on all three signatures. That keeps parameter order, so existing positional calls like GetUser(cb, false, false) still bind the same way. I am not reordering parameters or adding overloads, because overloads with several bools would get ambiguous. Defaulting to false matches what callers likely mean by "fetch it": a live request, not a cached one. A test should check that GetUser(callback) alone reaches the server and returns a successful User. It should also check that explicit fromCache calls still behave as before.